A TPCObserver cannot currently receive anything from the block cache. Creating one does not give it a native observer for the cache to report through, and of the cache's notifications only the revised update period is turned into a managed event. Value updates, quality changes and unit changes never reach subscribers. Code that watches process values needs all four notifications, each delivered as a managed event carrying the affected addresses and, for unit changes, the new value. A failing subscriber must not break the native caller, and callbacks must keep working for as long as the observer lives.

Today TPCObserver holds a `_iblTPCObserver` pointer and an event handler, and it has a `HandleRevisedUpdatePeriod` that wraps the period in a `TRevisedUpdatePeriod` and raises it inside a try with an empty catch. Nothing I can find assigns `_iblTPCObserver`, so there is no native object for the cache to call. There are also no managed entry points for the update, quality-changed or unit-changed notifications. The observer is therefore inert, apart from a handler that nothing can reach.

The sibling wrappers already solve this the same way. `TDDSDescriptionObserver` and `TDDSMethodPresenterProxy` allocate their native impl with `Module1.@new` and write a zero pointer at offset 0 and an int of 1 at `4 * PointerScale`, which is probably the reference count. They create a GC root at `8 * PointerScale` holding a delegates object, then store function pointers from `Marshal.GetFunctionPointerForDelegate` in the following slots. I'll give TPCObserver a constructor in that shape using a `TPCObserverDelegates` with four delegates: Update, RevisedUpdatePeriod, UnitChanged and QualityChanged. That makes a block of `28 * PointerScale` bytes, with the slots at 12, 16, 20 and 24 times `PointerScale`. The slot order has to match what the native side expects for `TPCObserverImpl`, and that still needs checking against its definition. I could pin each delegate with its own GCHandle instead. Staying with the GC-root pattern, though, keeps release consistent with the other wrappers. The existing Dispose and GetBase paths presumably free that root when the native object goes away, and I still need to confirm that for this class. The root is what keeps the delegates alive. Without it the collector could reclaim them while native code still holds their function pointers.

`HandleUpdate` and `HandleQualityChanged` receive an address IID and an `IBLBase*`. Each turns the pointer into a `TDDSAddress` with `FromNative`, builds a `TUpdate` or `TQualityChanged`, and calls `raise_Event`. Like the existing handler and `TDDSDescriptionObserver.HandleUpdate`, they swallow every exception, a subscriber's included. An exception unwinding into the native caller is worse than a lost notification. I'll make them protected virtual so derived observers can override them, as the other Handle methods allow.

`HandleUnitChanged` is the delicate one. Its second argument is the new value as an `IBLPCValue`, and it is only borrowed for the call. Going by the ownership convention I'm documenting for `TPCValue` here, its constructor adopts the pointer it is given. So I call `AddRef` before wrapping, which gives the managed object its own reference to release later. If I got this wrong, the value would be freed too early with an AddRef too few, or leak with one too many. The third argument is an `IBLEnumerator*` of addresses. I turn it into a list with `TNativeEnumerator.ToList`, mapping each item through `TDDSAddress.FromNative` the way the device replacement notifier does, and pass the list's enumerator to `TUnitChanged`.

One edge case remains. If `AddRef` succeeds and `TPCValue` construction throws, the catch swallows it and the extra reference could leak. Since the constructor probably just stores the pointer, I accept that. If enumeration fails partway, no event is raised at all, which is better than raising one with a partial list.

A test should construct a TPCObserver and check that its base pointer is non-null. It should then call each of the four function-pointer slots with native test objects and assert that the matching event arrives with the right addresses. For UnitChanged it should also check the value, and that the value's reference count rises by exactly one and balances once the `TPCValue` is disposed. A subscriber that throws must not let the exception escape the callback. After forced garbage collections the slots must still be callable while the observer is alive.